The registry cleanup in the recorder/operation tests is per test and keyed to the wrong things. Mono creates its registry files (the user store under ~/.mono and the machine store under /etc/mono/registry) once, at the first registry access in the process. Each test instance, though, records what existed when it started and deletes it again, under a store Mono is still using. Tests should delete only the registry keys they set. Mono's files should be removed once, after the class's last test, and only when they were not there before the first test.

Right now xUnit builds a fresh OperationTests instance per test, and each instance's field initializers take a snapshot. They record whether the ~/.mono directory exists and whether /etc/mono/registry/last-btime exists. Through FirstMissing they also record the first missing prefix of the Edge policy key under CurrentUser and of the msedge App Paths key under LocalMachine. Dispose then deletes that subtree and those files. So every test, even one that never touches the registry, opens registry keys in its constructor and then tears Mono's store down afterwards.

That does not match how Mono behaves. It creates its files when the registry is first accessed and probably keeps handles and cached state for the rest of the process. Deleting ~/.mono after one test and letting the next test recreate it, or not, churns a store the runtime still holds. The snapshot also covers only last-btime on the machine side. Whatever Mono writes under /etc/mono/registry/LocalMachine when the App Paths key is created is reached only indirectly, through DeleteSubKeyTree on whatever prefix was missing. Whether that leaves the on-disk directory clean still needs a look.

I want to split the two concerns by lifetime. The keys are the test's business, so the test that sets the Edge App Paths value and the Edge policy deletes them in its own finally, next to device.Stop(). I use DeleteSubKey with throwOnMissing false so cleanup still runs when the test fails before setting them. The files are the process's business. They go into a nested class fixture, RegistryFootprint, which OperationTests takes through IClassFixture. It is built once before the first test, records which of three paths are absent (the ~/.mono directory, /etc/mono/registry/LocalMachine/software, and last-btime), and deletes only those in Dispose after the last test. Paths that existed beforehand are never touched, so a developer's real Mono registry survives.

FirstMissing and its prefix walk go away, along with the four per-instance snapshot fields and the constants UserStore and MachineBootTime. EdgeAppPath stays because the test still needs it. I could have kept the per-test snapshot and just added the software directory to it. But that keeps the per-test deletion of a live store, which is the part I distrust.

For edge cases: a path can be either a directory or a file, so absence has to check both. Removal deletes the directory recursively if it exists, then calls File.Delete, which does nothing when the path is not there. The fixture's snapshot must happen before any test's registry access. It is a class fixture field initializer, so it is created before the first test's constructor. The per-test _recorder DeviceServer still starts and stops per instance, and Dispose keeps only the Stop.

To pin this down, running the class on a machine with no ~/.mono and no machine store should leave neither behind. Running it with an existing ~/.mono should leave that directory in place, and the Edge App Paths and policy keys should not be left in it. The summary comment also needs rewording: the tests delete the keys, and the class fixture deletes the files.